Several tests repeat the same boilerplate. Some check that commands run with the game server down end on the no-internet panel. Others capture what commands print to the console. The copies are long and easy to get subtly wrong. These checks should be one-line calls from the shared test host helpers, so tests stay short and consistent.

Right now a leaderboard test sets host.server.down, runs its taps, waits, and asserts MenuUIController._main.panel_NoInternet is active. A menu test swaps Console.Out for a StringWriter around five taps and restores it in a finally block. Both patterns probably recur as more offline and output checks get written. So I'm putting them next to Find in the shared TestHost class as static helpers. Each takes the Host and a params list of command strings. The no-internet helper runs the commands and waits before asserting. The output helper returns the captured text.

The wait needs care. The existing leaderboard test waits 0.5 seconds. I'll use 1 second so slower flows also have time to reach the panel. Console restoration must stay in a finally block so a throwing command doesn't leave Console.Out redirected for later tests. The no-internet helper leaves the server down, so callers must reset it if they continue. The leaderboard and menu tests then call these helpers and should keep passing unchanged.